The probe test for the Entity Framework setup still expects SQL Server SQL: bracketed identifiers, "SELECT TOP" and a SQL Server-style connection string. The site actually talks to a PostgreSQL-style backend, so the test checks the wrong dialect. It should confirm that a simple filtered, ordered, limited query produces SQL that this backend accepts.

Right now the test writes Probe.csdl, Probe.ssdl and Probe.msl into a directory. It then builds an ObjectContext from a connection string with provider System.Data.SqlClient and an inner "Data Source=127.0.0.1". It runs a Where/OrderBy/Take(5) query over EfProbe and checks the ToTraceString output for "SELECT TOP (5)", "ORDER BY" and "[dbo].[EfProbes]". Two of those checks, "SELECT TOP (5)" and "[dbo].[EfProbes]", and the inner connection string are SQL Server dialect. So the test passes or fails against the wrong target.

I keep the provider invariant name as it is. How that name resolves to the PostgreSQL provider is probably decided by registration or SSDL settings elsewhere, and I still need to check that, along with any provider manifest token in the SSDL. The inner connection string moves to "Host=127.0.0.1", which is probably the keyword that provider expects. ToTraceString only generates SQL, so the test needs no running database. The test should pin down three things: the row limit appears as "LIMIT 5", ordering survives, and the table is addressed as "dbo"."EfProbes" with double-quoted identifiers and the dbo schema kept.